The main form's code has leftover click handlers that call Взять6ОИП but are not attached to any button through a Handles clause. This is dead, duplicated code, and it makes the form harder to read. These unused handlers should be removed without changing how any button behaves.

Button1_Click sits in this part of frmMain, and btn_ВзятьБВОИП24_Click sits in another part. Both do the same thing. They set the wait cursor and call Взять6ОИП with the selected subject. For the forestry they pass "*" when cmbox_Лесничество reads "(Все)", and the selected value otherwise. Then they restore the cursor. Neither has a Handles clause, so they only run if something wires them up with AddHandler. Before deleting them I still need to search the designer and the other partial files for an AddHandler, or for a Button1 control whose event points at one of them. If I find such wiring, removing the handler breaks the build or silently drops a feature.

I am removing both handlers instead of keeping one and attaching it. Nothing on the form seems to expect this action from them. Взять6ОИП itself stays, because other code may still call it. btn_Импорт_Click_1 and the rest of the form stay as they are.

To check the change, the project should still compile. The import button should still set the wait cursor and run its import, with isSub cleared first as its comment says.